The main menu's start zone is now the story's prologue, not the test zone. The shared test base still takes its mission zone from that menu setting, and its comments describe the test zone. Tests that build a mission directly should keep running in the test zone no matter what the menu starts. The menu flow should be tested as a real player starts the story.

Right now `StartNewMission` builds its `PlayerProfileMission` from `UIMainMenuManager.Inst.startZone`. That worked while the menu's start zone was the test zone. Now New story leads into the prologue, so every test that starts a mission this way would land in the prologue. That zone has no enemies, levers or quest setup, and those tests depend on them. I'll decouple the helper from the menu and give it an explicit `ZoneConfigResource` pointing at "TestZone" with path "Zones/TestZone/TestZone". I'm not trying to keep the menu pointed at the test zone. The menu should start the real story, and tests need a fixed, known zone. I'll also rewrite the two comments: `ClickNewStory` now loads the story's first zone (the prologue), and `StartNewMission` starts in the test zone.

Other test files need matching changes. Tests that went through `PlayNewStoryFromMenu` to reach test-zone content (quests, zone layout, levers, sounds) switch to `PlayNewMission`. The menu test now expects "Prologue" as the current zone. A new story test should pin the flow down end to end. The Mummy walks from the prologue's first room to the Exit room and through the portal, and ends up in the SaveRoom zone's "Ship" room.